Removing a claim from a role's claim collection can delete the wrong underlying entry, or none at all, whenever several claims share an Id (for example, new unsaved claims that all still have a default Id). The entry that belongs to the removed wrapper should be the one deleted.

RemoveItem takes the RoleClaim wrapper at the given index and looks up its data contract in _role.Claims by matching Id, removing the first match. When Ids are not unique, as with freshly added claims that probably still carry a default Id, FirstOrDefault returns whichever entry comes first, so the data contract list loses a different claim than the wrapper list. The two lists then drift apart.

The wrapper already exposes its own DataContract, so I look for that exact object by reference first. I keep the Id lookup as a fallback in case the wrapper holds a copy rather than the instance in the list, and the existing behaviour stays in place when nothing matches, with only the wrapper removed. A test should add two claims with the same Id, remove the second wrapper, and check that the second data contract, not the first, is gone from _role.Claims.